The heroes level/exp acknowledgement handler still sends UI messages with the old uint-cast request codes. The player info bar is told to do an "UpdatePlayerInfo" request, and the hero preview popup gets a uint code. Both should use the int-based sub-type messages the UI now expects, so the top bar and the open preview actually refresh after heroes level up.

When any hero's level changes, this handler recalculates stats with heroInfo.CalcStat() and pings Top_PlayerInfo using (uint)fcUI_PlayerInfo.ReqMsg_Type.UpdatePlayerInfo. Then, in the main scene, it pings Popup_Hero_List_Preview with (uint)fcUI_HeroList_Preview.ReqMsg_Type.Update_HeroInfo. The other packet handlers and popups are moving to int-cast codes. The player info bar gets a single fcUI_PlayerInfo.fcE_Sub_Type.Refresh, which replaces the older REWARD_ANIMATION_TYPE and FlyGold messages elsewhere. If this handler keeps the uint path, it probably either stops compiling or sends a code the receiver no longer understands.

So I switch the top bar message to (int)fcUI_PlayerInfo.fcE_Sub_Type.Refresh and keep the Vector3.zero and true arguments. For the preview popup I keep Update_HeroInfo but cast it to int, matching the sibling handlers SetHeroLevelExpAck and SetCardsLevelExpAck. I don't move it to fcUI_HeroPreviewManager's sub-types, because those handlers still use Update_HeroInfo too. A test should check that a level change triggers one Refresh on the player bar, and in the main scene an Update_HeroInfo refresh on the preview.